The bUnit test for the dish detail page (XemMonAn) clicks the back button directly from the test thread and then checks that navigation ended on "/quanlysanpham". This can fail intermittently or throw dispatcher errors. The click should run on the renderer's dispatcher so the navigation assertion is reliable.

Right now the test renders XemMonAn, checks the table rows and image source, then calls cut.Find(".back-btn").Click() straight from the test method and asserts that CurrentUri ends with "/quanlysanpham". The back button's handler probably calls NavigationManager, and possibly async code. Triggering it off the renderer's synchronization context risks a "current thread is not associated with the Dispatcher" error, or the assertion running before navigation finishes. Since the surrounding test already uses await, I can wrap the click in cut.InvokeAsync and await it. That runs the handler on the dispatcher and waits for it to complete before the URI check.

I'm not adding a WaitForState or retry loop. Awaiting the dispatched call is the direct fix and keeps the test deterministic. The later Render of the missing "khongco" id stays as it is. The test should still pin down that the final URI ends with "/quanlysanpham". Other tests that click navigation buttons directly probably need a look for the same pattern.